In the walk tool, the eye height and other walk settings are meant to be in millimetres, but the command scales them as if they were metres. Heights therefore come out a thousand times too large in any model. The scaling should treat the settings as millimetres so the walk view sits at the right height whatever the document's units.

Right now the command computes its scale factor with RhinoMath.UnitScale from Meters to doc.ModelUnitSystem. The comment there describes EyeHeight as metres. The variable holding the factor is already called mm, though, and the walk settings are meant to be in millimetres. So a 1600 mm eye height in a millimetre model gets multiplied by 1000 instead of 1. The fix is to scale from UnitSystem.Millimeters so the factor means "model units per millimetre". For a metre model that gives 0.001, and I'll rewrite the comment to say so.

I'd rather correct the source unit than divide by 1000 later. The other way would leave the factor's meaning muddled for everyone who uses mm. Every later use of mm in this method still needs a check that it multiplies a millimetre value from WalkSettings. Any setting actually stored in metres would now come out wrong. A test should check that the eye height in model units is right for millimetre, metre and inch documents.